Race tests leak state into each other. The MomoClient singleton keeps whatever login an earlier test set up, so a later test's session user can inherit stale client state. Each test should start with a fresh client, as a new player would, so results don't depend on test order.

The setup already resets per-run caches so that each test behaves like a fresh player. It clears NetworkingPeer.PrefabCache and nulls ResourceManager's private static saveDic through reflection. It then assigns CurrentUser on MomoClient.Instance. The problem is that Instance is a lazily kept singleton. Whatever an earlier test left on that client, such as a login or other fields, survives into the next test, and only CurrentUser gets overwritten. The setup also calls PrefabCache.Clear() twice, once before and once after nulling saveDic. The second call does nothing, so I'm dropping it.

I'll follow the same reflection pattern used for saveDic and null the static _SingletonInstance field on MomoClient before touching Instance. The next access then builds a new client, and CurrentUser is set on that new one. I'm not adding a reset method to MomoClient, because that would change production code just to serve tests. I should check that the field name matches and that Instance really recreates itself when the field is null. A test should show that client state from one test is not visible in the next.